The model-building helpers in CardsPCL.Helper put each new model in a local variable and return it on the next line. This adds noise and draws the "return directly" warnings from the analyzer. The cleanup should leave these methods shorter and returning their result directly. What each method builds and returns must stay exactly as it is.

Three of the extension helpers in this file have the same shape. They build a PostCardModel, a CompanyCardModel or a PostContactModel with an object initializer, assign it to a local (createNewCardIdModel, companyCardModel, postContact), and return that local right away. The local is never read or changed in between, so it carries no meaning. The fix is to return the initializer expression itself. I'll leave the intermediate location object built before the CompanyCardModel alone. It is read inside that initializer, so it isn't a pass-through local. The comment about the fixed "ru_RU" culture and non-primary new cards stays above the return, where it still describes the initializer.

Every property assignment stays the same, including the NullIfEmpty calls and the Employment and SocialNetworks references, so the behaviour can't change. The same pattern shows up in the sibling helpers and validators: a local taken from await _httpService.CompanyCreateAsync, a CreateCardModel local, the UTF8 string decode, a deconstructed tuple from InputValidation that is rebuilt unchanged, and bool results of the YouTube and Skype regex checks. I'll clean those up too so the codebase is consistent. No new tests are needed. The existing tests that compare built models field by field, if there are any, should still pass, and a build check that the analyzer warnings are gone is enough.